The segment enum gives most segments several names. NSE, NSE_CM, Cash and Equity all mean NSECash. FO, NFO, DerivativeEquity and DerivativeLong all mean NSEFO. MCX and MCXFO both mean MCXComm.

The scrip master, message and master-conversion code mix these names freely. A reader cannot tell whether a condition on MCX and Commodity tests two segments or one. The code is hard to follow and easy to get wrong.

The code should use one canonical name per segment, so each check says plainly which segment it means. Behaviour must not change: filters, token lookups and dispatch must hit exactly the same segments as today.

Today the enum declares canonical members such as NSECash, BSECash, NSEFO, NSECurr, MCXComm, NCDEXComm, MCXSXCASH, NCME and ICEXComm. On top of those sit long runs of alias assignments: NSE = NSECash, BSE = BSECash, FO and DerivativeEquity = NSEFO, MCXSX = MCXSXCASH, NMCE = NCME, ICEX = ICEXComm, and many more. The scrip master code uses the aliases everywhere. The expiry filter tests DerivativeCurrency. The ICEX underlying and expiry lookups read the MCX segment. The cash lookup defaults to NSE and switches to BSE when the exchange code is "B". Because the aliases compile to the same values, all of this works, but the meaning is hidden.

My plan is to drop the alias block and rewrite every use to the canonical member it already equals. The value of each comparison then stays identical. One alternative is to keep the aliases and only mark some as preferred. I reject that, because leaving them in place invites new uses and keeps the mixed spelling. Removing them makes the compiler find every remaining use, in this file and in the other files that share the enum.

Each substitution must follow the enum exactly, not the name's apparent meaning. DerivativeCurrency has to become NSECurr, since NSECurr is the segment whose expiry is compared without the 52200 offset. The ICEX lookups keep querying MCXComm, which is odd but is what MCX resolved to. MCXSX becomes MCXSXCASH, and its branch still accepts expiry with or without the offset. The default segment for the three-argument GetToken stays NSECash, with BSECash only for "B". The -1 path still merges NSECash and BSECash.

Collapsing names exposes overlaps the aliases hid. In the name-and-expiry branch, MCX and Commodity probably both resolve to MCXComm, and DerivativeLong resolves to NSEFO. The condition will therefore list MCXComm twice and include NSEFO. The following ElseIf for DerivativeEquityLong will read NSEFO and can never be reached, because the earlier branch already takes NSEFO. I need to check in the enum what DerivativeEquityLong equalled before. If it was NSEFO, the unreachable branch and the NSEFO handling are pre-existing behaviour that this rename only makes visible. That deserves a separate look at whether NSEFO should carry the CPType filter there. The dispatch in the master converter will similarly list NCDEXComm twice, and the message code moves NMCE to NCME.

Other files need the same treatment: the message formatter's IMOrderID checks, the master list clearing and adding, and the Select Case that routes segments to converters. BSESME and the other values from 100 on must stay defined, because the dispatch still uses BSESME and the enum comment says those values sit outside 0 to Last so segment loops skip them. Anything in the project still spelling an alias will fail to build. I will fix those sites by the same value mapping.

A test should pin down the filter strings so any mapping slip shows up:
- NSECurr expiry uses SecondsFrom1980 alone, and other segments add 52200.
- MCXSXCASH accepts both expiry forms.
- The three-argument GetToken picks BSECash only for "B", and adds the series clause only for "N" with a non-empty series.
- The ICEX underlying list is drawn from MCXComm rows.
- The converter dispatch sends the same segment values to the same Convert routine as before.